The end-to-end stage test checks the stage-clear text before the game has had time to finish the battle. Other changes affect when that text appears. The test should check the clear text only once the stage has really ended, so that it checks the actual clear flow rather than passing or failing on timing.

Right now the test runs the battles, gathers HUD strings (the wave banners "BATTLE 1" and "BATTLE 2", the progress panel states, a non-empty damage line) and then at once asserts that GameUIManager.Instance.StageClearText is active. Only after that does it run "wait 12" and go on to read turnCount, the dark-star count and the first-clear rewards. The other changes probably move the point where the clear text is turned on, perhaps to a later point once the clear sequence has run. That would make the early assertion fail, or pass only by chance.

The simplest fix is to move the StageClearText check to after "wait 12". By then the test already expects the stage to be settled, since it checks stars and rewards there. I'd rather do that than add a separate wait just for the text. The check should still fail if the clear text never shows up at all. Whether 12 is enough for the new timing still needs checking against the other changes.